When someone edits an existing XMPP buddy, the dialog shows only the part of the address before the '@'. Saving must not change the buddy's server to the user's own account server. Nothing currently checks this, and a rename could quietly point the contact at the wrong address.

AddXmppBuddyViewModel serves both adding and editing. For an edit it receives the contact through the "Contact" navigation parameter, and it shows only the local part of XmppJid. On save, AddCommand probably rebuilds the full address from that local part and some domain. The danger is a domain taken from the enabled XMPP account rather than from the buddy's stored JID. A buddy on another server would then be silently moved to ours. The display name path also needs checking: DisplayName should still update the contact's name. I am not changing the view model here. I only want a guard on this behaviour, so the test drives the real navigation and command path and does not poke at internals.

In MessagingHarness I enable the first XMPP account, so an account domain exists that could leak in. I create a person named Bob with the JID bob@jabber.example and navigate the view model to AddXmppBuddyDialog with that contact. Then I set DisplayName to "Bobby" and execute AddCommand. The test checks that XmppJid stays exactly bob@jabber.example and that FullName becomes "Bobby", so the rename takes effect while the server part stays the same.